Buying a map theme from the world map's SHOP button, before the map list has ever been opened, raises errors. The purchase should go through cleanly. Later, when the player opens the campaign map, that theme should show as open, not locked. At present a theme bought early is not reflected reliably.

In the scene host, MapsGroupController is added to the Maps node with no configured lists. The Maps node sits under ViewMap, and ViewMap is created inactive. When a theme is bought in the shop, the purchase probably tells the maps group to refresh its themes. The group's theme and button lists are probably only filled once the hidden map list starts, so before that the refresh has nothing to work on and errors out. I'd rather have the scene itself hold both lists than change the controller to look them up lazily. While building, I collect each TheemController into a themes list and hand it in as listTheems. I also pass a copy of the map buttons as listMapsButton. The controller's own start-up logic stays as it is.

The test wraps Buy("Map", "MapTheme1") in World.Errors and expects an empty string. It then opens the shop again, switches to the Map tab and closes it, and expects no errors from that either. Next it clicks Campaign on the main menu and asserts that Theme1 shows Open and does not show Locked. That pins both halves: the purchase succeeds quietly, and its result is visible once the map appears.